The puzzle scripts are cluttered with redundant ceremony: explicit casts from LayerMask to int, temporary arrays that exist only to be looped over, and an unneeded "as GameObject" after instantiating the hint prefab. Tidy this up across the piece, pallet, frame and touch-handling code without changing any behaviour.

Today PazzlePiece stores pieceMaskNum as (int)pieceLayerMask, and PazzlePallet, PazzleFrame and Pazzle's TouchDown do the same. Unity's LayerMask converts to int implicitly, so assigning or passing the mask directly yields the same bitmask for the Physics2D queries. In the colouring block, each GetComponentsInChildren<SpriteRenderer>() result goes into a local (sprTrans, sprLower) that is used once. Iterating the call directly evaluates it once and gives the same sprites, the same full-opacity colour on blockTrans and the same half-alpha colour on lowerTrans. I'm keeping the cached pieceMaskNum field rather than reading the mask at every call site, so the surrounding code stays as it is.

Elsewhere the same tidy-up applies. The cols array in PazzleFrame's hint loop gets inlined. The cast after Instantiate(hintBlockPrefab) is dropped, since the generic overload already returns the prefab's type, probably GameObject. The comment about "casting" becomes "reading". No behaviour should change. A test should check that touches still pick pieces and rings, and that piece and hint colours are unchanged.